The test that restores saved settings only checks that the block tree has seven nodes after "show internal blocks" is turned on. It does not check that a saved sort-the-list setting is restored and applied. The test should set list sorting and assert the exact names and their order, so a regression in sorting or in showing internal blocks gets caught.

Today the test sets several BEMain.form_values fields: font size, zoom2bloc, all_struct_click, then act_function. It clicks cmdAlleInternenAnzeigen and asserts a node count of 7 on trvBlocksTree. A count cannot tell a sorted tree from an unsorted one. It also cannot tell whether *Model_Space and *Paper_Space really appear or whether some other set of seven shows up. Another test shows the unsorted order of the user blocks is Frame, Plate, Tag, Bolt, Rack, so sorting visibly changes the order.

I'll set form_values.listsort to true along with the other restored values. Then I'll replace the count with a check of the node texts in order: *Model_Space, *Paper_Space, Bolt, Frame, Plate, Rack, Tag. The asterisk names sort ahead of the letters. That check pins down both that the internal blocks are listed and that sorting was applied. It needs System.Linq and TreeNode in scope for Cast and Select, which the file probably already has.